Each time the main or play banner is shown again, the previous banner is only hidden and then replaced by a new one. The old banner views keep piling up in the background and use memory and resources. Showing a banner again should fully release the previous one.

Today ShowMBanner and ShowPBanner each call Hide on the existing bannerViewM or bannerViewP inside a try/catch. Then they create a fresh BannerView and build a new request. Hide only makes the view invisible. The native ad object stays alive, and the field is overwritten with a new one, so the old view can no longer be reached and is never cleaned up. Repeated calls leak one banner per call. Calling Destroy on the old view frees it before the reference is replaced. I keep the try/catch, because on the first call the field is probably still null and the fresh banner must be created anyway. The comment needs to say Destroy instead of Hide. Any other place that hides these banners and expects to show them again later still needs a look. A test should call ShowMBanner twice and check that the first view was destroyed and only one view remains active.